In the tool window's job tree, clicking a tool node under a job moves the selection onto that tool. Running the job then probably stops working correctly. Only job (top-level) nodes should ever be selectable, while double-clicking a calibration tool should still open its editor.

The tree fills each job node with child nodes for its tools, each tagged with the tool object. It selects the first job node and opens UI_Calibrationl when a Calibration node is double-clicked. Nothing stops a click from moving the selection onto a tool node. RunJob probably works out which job to run from jobView.SelectedNode, so a selected tool node leaves it with the wrong target. The simplest fix is to handle BeforeSelect and cancel it whenever e.Node.Parent is not null. That keeps the selection on a job. Making RunJob walk up from a tool node would also work, but any other code reading SelectedNode would still see tool nodes. The double-click handler depends on the node under the mouse, so it should probably still fire, though I need to confirm that.

In the test, I select Nodes[0].Nodes[0] in code and check that RunJob still feeds the job's "图像" output into the calibration tool and its window. WinForms probably raises BeforeSelect only after the control's handle exists. So the test has to call Show() on the UI_Tool it creates, or the cancel would never run.